When a player tries to unlock a new cafe without owning the prerequisite shop, the unlock-condition hint crashes instead of appearing. Reading the shop's name fails when the shop is missing. The player should see the normal toast naming the required shop whether or not they own it.

In MainUIFrame the code calls user.GetShopByType(index) and then branches on shop == null || shop.level < 20. Inside that branch it formats the sys_hint_newCafeUnlockCondition text with shop.name. The null half of the condition is exactly the case where shop.name throws, so the branch that is meant to explain the lock fails on its most basic case: the player does not own the shop at all. Dropping the name or showing a generic message would lose information, because the hint exists to tell the player which shop to build or level. So I take the name from the static config through App.Game.GDHolder.GetShopConfig(index).Name when the shop is null, and keep shop.name when the shop exists but its level is too low.

I still need to check that GetShopConfig returns a non-null entry for every index that reaches this path. If it does not, the crash only moves to the config lookup. A test should cover both cases. With no owned shop, the toast should appear with the config name. With an owned shop below level 20, it should show that shop's own name. In both cases the method should return early.